Party metadata messages cannot be sent and rebuilt through the message factory. They use the old party message-type name, and their decoding path reads the body itself. They need to round-trip cleanly in an envelope like the lobby messages, with type, group ID and metadata payload intact.

Today `PartyMetaDataMessage` reports `MessageType.Party_MetaData`, which no longer matches the renamed enum member `PartyMetaData`. Its `ConstructMessage` calls a `(ulong, PlayerGroupMetaDataType)` constructor that this class does not declare, unless another part of the partial class does, which I still need to check. It also calls `Read(reader)` itself. The factory is moving to a flow where `ConstructMessageFromStream` gets an empty instance from the constructor delegate and then calls `Read`. If `ConstructMessage` keeps its own `Read`, the body is consumed twice and the stream position is wrong for whatever follows.

I'll drop the `Read` call so `ConstructMessage` only returns an empty instance, the same pattern `LobbyMetaDataMessage` follows. I'll also add a public constructor that passes through to `PlayerGroupMetaDataMessageBase`, which needs a protected constructor that stores `mMetaDataType` and forwards the group ID. `PartyJoinLobbyMessage` needs the same treatment. A test should round-trip each message in a `MessageEnvelopeDatagram` and assert that `BytesLeft` is zero. It should also check that the datagram ID, group ID, metadata type and `DataPayload` items all survive.